Each window test class carries its own copy of the same helpers: calling a private handler or reading a private field by reflection, walking a form's controls, waiting for background work while pumping messages, and a timer that answers modal windows. The copies have drifted. The CAT toolkit tests answer file dialogs from a queue of paths, other classes use single string fields, and each knows only its own dialogs. I want one shared set that every window test uses, so a fix or a new kind of dialog answer is written once.

Today the CAT toolkit test class declares its own binding-flags constant, `Call` and `Field` reflection helpers, a recursive `AllControls`, a `WaitFor` that loops on `Application.DoEvents` and a 50 ms sleep up to a 30000 ms default, and a private `ModalAnswerer`. Every 100 ms that answerer closes visible message boxes and records their captions. When a common file dialog is open and its `Files` queue is not empty, it types the next path into the drop-down combo box and presses "Open" or "Save". The HexSimGUI and HexMapBuilder test classes repeat the reflection helpers almost word for word. Each has its own answerer with different public state: `NewText` and `NumberText` in one, a single `File` plus `Series` in the other.

This is plain duplication. Each class grew an answerer shaped around its own dialogs, so a test that meets a dialog from another area cannot answer it without copying code again. The shared answerer I am moving to keeps `Captions`. It adds `Confirm` for message boxes whose OK or Yes should be pressed, `Answers` keyed by dialog type and used once, a `Next` queue of `Action<Form>` for any other dialog, and `Answered` to record which dialog types were handled.

For this class the only real adjustment is how file dialogs get answered. I will not keep a string queue beside the new action queue. Instead I enqueue whatever the shared `FileName(path)` helper returns. It probably builds an action that types the path into the dialog and accepts it, the way the old `Tick` did. Each call site stays one line: it enqueues before the browse handler runs, then calls the handler. Because `Next` is consumed in order by whatever non-message-box dialog shows up, the pairing of each enqueue with the following browse call matters just as it did with `Files`. I should still check that `FileName` presses "Save" as well as "Open". The output-file browse on the CAT tab opens a save dialog, and the HexMapBuilder copy only ever clicked "Open".

The class switches to `using static` on both shared utility classes. That means `Call`, `Field`, `AllControls` and `WaitFor` must each be defined in only one of them. If the same name is defined in both, every call here becomes ambiguous. `System.Reflection` and `System.Threading` are no longer needed in this file once the helpers leave. The old code had to spell out `System.Windows.Forms.Timer` because of the threading import, and that issue disappears from this file. I keep `OpenCatWindow`, `SelectTab` and the output-reading helper local, since they are specific to this window.

The other two test classes need the same treatment. Their hand-rolled answers move onto the shared answerer: `NewText` and `NumberText` become entries in `Answers` for `StringChangerForm` and `GetNumberDialog`, and the series chooser becomes an entry for `SeriesStepChooserForm`. Their workspace-building helper probably moves into the shared code too. The CAT toolkit and HexMapBuilder classes stay in the "GUI" collection so their timers and modal windows never overlap.

The existing CAT tests are the check. They cover the hex-map conversion with a good and a bad `.hxn`, the graph builder with and without a map, and the CAT run with and without a graph file. They should pass unchanged in what they assert: output text, file lists such as `HxnFullNames`, and the captions of the message boxes that were closed. If a file dialog went unanswered, the handler would block and the test would hang rather than fail cleanly, so a run of the full set is what shows the shared answerer drives this window the way the private one did.